A Naga add-on settings file that first appears after the user has signed in is never uploaded. Only files present at sign-in get synced. Settings created during a session should reach the stored Naga settings like any other change, or they are lost to other machines.

Today `checkForUpdatedSettings` only calls `SetupAccountWatching`. That probably rebuilds `userSettingsWatcherList` without turning the watchers back on, and nothing stops `_startWatching` or `_stopWatching` from iterating the list while another thread replaces it. A file written into the settings folder after the check can then go unseen. In one module, I want the setup and a `_startWatching` call done together under `settingsLock`. Merely calling `_startWatching` afterwards would still race with a stop running on another thread. `_startWatching` and `_stopWatching` also take `settingsLock`, so enabling and disabling cannot interleave with a rebuild. The other module has the same watcher code, so I give it the same locking around `SetupAccountWatching`. Whether it also needs the explicit start still needs a look.

For the test, `Sandbox.AfterCheck` has to wait until no check is pending and `userSettingsWatcher` has `EnableRaisingEvents` on again. Otherwise the write can land while watching is off. The test switches Naga on, starts the box, and waits for the check to end. It then keeps writing "naga = 1" to the saved Naga settings file until `NagaSettings.LoadLatest()` holds that content under the file's relative path.